Several LCD display pages build their background thumbnail tiles with a method called BkUi, and lock or unlock a tile's delete button with a method called just S. These names say nothing about what the methods do, and comments that explain the tile layout have to refer to them, so anyone reading the selection, apply and delete code has to dig in to understand it. I want both methods given descriptive names on every page that has them, with callers and comments kept in step, and no change to how tiles are built, selected, locked or deleted.

BkUi builds one list item for the image or video grid. It makes a radio button whose content is a Grid, adds the thumbnail first and a delete button second, and stores the file path in the Tag. S takes one of those radio buttons and an int. It casts the content to a Grid, returns if that is null, and reads the delete button at Children[1]. With 1 it unlocks the tile and with 2 it locks it. The apply handler unlocks the previous selection in radioButtonOd before it locks radioButtonNw, so only one tile shows the lock. The method that matches the saved background does the same for each tagged button in UniformGrid_Img and UniformGrid_Mp4.

The trouble is only the names. "S" could mean anything. "BkUi" hints at background UI at best. Comments such as "Child order matters: S reads the delete button at index 1" and "Deleting the active background is blocked only by removing its handler in S" are hard to follow because the name gives no clue. The same pair is copied across several page classes, including the LCDP6 one, where S is public and also skips grids with one child or fewer. They should all get the same new names so the pages read alike.

I'll rename BkUi to AddBackgroundTile and S to SetTileLockState, and change nothing else. The parameter list stays u, image, i, Pn, b, and the int meaning of i stays as it is. The code suggests bigger changes: moving the duplicated tile logic into a shared base or helper, swapping the 1/2 ints for an enum, or dropping the unread b argument. Each of those alters signatures or structure on several pages and mixes a behaviour risk into what should be a pure readability change, so I'm leaving them for later. The new names describe exactly what each method does today, which is all these readers need.

What else has to move: every call site on every page, meaning the image-folder loader, the video loaders for both placeholder and cached thumbnails, the copy-into-folder path, the apply handler, and the saved-background matcher. The comments that name the old methods also change, including the one in the clock background page written in Chinese that mentions BkUi. The summary and ordering comments around the Grid children stay put, because the index-1 assumption is unchanged.

Edge cases are mostly about the rename landing cleanly. On the LCDP6 page S is public, so code outside that class may call it. I need to search the whole project for uses, not just this file, and that search should also cover anything that refers to these methods by string. I also need to make sure no partial class or base type already has a member named AddBackgroundTile or SetTileLockState, or the rename could quietly bind to the wrong overload or fail to compile.

Since behaviour must not change, the first check is that the whole solution builds with no lingering references. A useful test would pin down the tile contract these names now describe. A tile built for an image or a video holds a Grid with the image at index 0 and the delete button at index 1, and its Tag is the given path. Calling the lock state with 2 and then 1 toggles the lock. Applying a new selection leaves only the new tile locked.